When a barcode, RFID or camera capture event arrives, the handler tries to redeem the device token and then notifies subscribers even if the redemption failed. Subscribers then get an event tied to a device handle that was never obtained. If the token cannot be redeemed, the event should not be passed on to listeners.

In each of the three capture callbacks (barcode, RFID and picture), the code sets devPtr to IntPtr.Zero and calls NativeMethods.BN_RedeemDeviceToken with the header's deviceToken and a 10000 timeout. It ignores the HCStatus that call returns and goes straight into looping over mBarcodeAcquiredList, mRfidAcquiredList or mPictureAcquiredList. If redemption fails, for example on a timeout or a stale token, devPtr probably stays zero, and every handler receives event args built around an invalid device. The fix is to compare the result against HCStatus.HC_Success and return early from the callback when it does not match.

I'm choosing an early return over throwing, because these are native callbacks, and an exception escaping into unmanaged code is worse than quietly dropping one event. I'm also not trying to build partial event args with a null device, since listeners probably assume the device is valid. All three paths have the same shape, so each needs the same guard, and none should be left out. Tests should check that a failed redemption means no subscriber is called, and that a successful one still fires every handler. It may be worth checking later whether a failure should be logged.